The platoon's aim/reload indicator never shows the reload colour. The else-branch repeats the same aim query, so reload progress is never displayed. The indicator should show reload progress, in its reload colour, when the platoon is reloading rather than aiming.

Right now the update method calls platoon.weaponQueries.TryGetAimReloadProgress(out progress) in the if-branch, and then makes the identical call in the else-if. An existing comment even notes that both branches make the same query. So the reload branch only runs if the second call succeeds where the first failed, which probably never happens. As a result, indicator.color = reloadColor is effectively dead code, and the ring likely stays hidden while the platoon reloads. The query appears to take an optional flag that selects reload progress instead of aim progress. Passing true in the second call seems to be the intended use. It is also less work than adding a separate reload query. I still need to check that the flag's meaning matches in weaponQueries.

The stale comment should go, since it describes the broken behaviour. I should also confirm what the final else does, probably hiding the indicator and background. Edge cases are non-combat platoons, which still return early, and the moment when aiming ends and reloading begins. A test should pin down that the indicator is enabled with reloadColor during a reload, and that progress tracks the reload.